The load identification add-in does not build in our current setup. This part of its GUI refers to the i700 and i900 result and control panels and to several namespaces that this build does not supply, so the add-in cannot be loaded. Without it we cannot check that a 9400 HighLine drive gets the "Load identification" tab and that the page opens with its identification manager. The add-in should compile and show its page for the devices we do support. The i700/i900 code should stay in the source so it can come back once those device parts exist.

Several device-specific branches in this control depend on pieces the build does not have. Reading the calculated Vp or Tn for an i700 or i900 calls Resultsi700 or Resultsi900. The reset path calls SetDefaultSettings on Controli700 and Controli900. The PRBS setup reads the drive-speed and position amplitudes from those same two controls. The file also imports namespaces that are either missing or unused here: the Gci services manager and data, Engineering.Project, the toolbox ValueBox and Editors, and the Reg alias for the add-in's register classes. Any one of the missing references is enough to stop the add-in from compiling.

I don't want to delete the i700/i900 logic, because it is real behaviour we will need back. So I'll wrap those statements in a conditional-compilation symbol, MISSING_DEVICES, which is not defined by default. The DeviceCheck.Isi700 and Isi900 tests stay where they are, so the branch structure and the else fall-through do not change. Only the bodies of those branches compile to nothing. I considered adding stub classes instead, but stubs would invent device behaviour nobody has specified, and a guard keeps the original code readable in place. The using directives that nothing in this file needs any more I can simply drop.

The edge cases come from what an emptied branch now leaves behind. For an i700 or i900, speed keeps whatever value it had before the branch rather than a calculated one. In the PRBS setup, vpActualForPRBS and tnActualForPRBS keep their prior values. The general reset still calls this.SetDefaultSettings but no longer resets the two device controls. That is acceptable while those devices cannot be handled at all, but the result is quietly wrong rather than an error, which is worth remembering. The same treatment is needed in the other partial files of IdentificationControl: the Resultsi700 label and step-result updates need the guard, and stale usings and the unused CurvesFrictionAlleGefuellt flag can go. A plain Reglerfreigabe confirmation form is probably also needed, since the manager expects one.

A test should drive the main program with the simulated 9400 HighLine. It should check that the "Load identification" tab is listed, then build the add-in's control for the selected device and show it in a form. It should then read, through IdentManager, which identification device type the manager drives. That pins down that the add-in loads and its page comes up without any i700/i900 code.